On the colour and black optimisation pages, saving settings can overwrite values on the printer that the user never touched. For colour, the yellow, magenta and cyan user power offsets are not read from the printer when the page is filled, so "maintain ratio" is judged on stale values and a save can clobber magenta and cyan. For black, saving the front side can wipe out the back side's intensity. The front conversion option also reflects the back panel's mode. Each page should start from what the printer and driver actually hold, so a save changes only what the user edited.

Today Fill_ColorOptimization takes the sharpening filter and preheat from the devmode. It then sets MaintainYMCRatio by comparing the Yellow, Magenta and Cyan already in _ColorAdjustments, but nothing in this method loads those three from the printer first. The flag is therefore judged on whatever the object held, probably defaults. When the page saves the object, those values probably go back to the printer. That fits the symptom: change yellow, save, and magenta no longer matches what the printer had.

Fill_BlackOptimization only sets BackDisable and then schedules Side through the dispatcher. It never fills the per-side fields. These are FIntensity and BIntensity, plus FOptimization, FConversion, FThreshold, FBrightness, FContrast and FPreheat and their B counterparts. The Side setter copies one set of these into the displayed fields, so showing a side shows unloaded data. Saving the front then sends a back intensity that was never read. There is also a separate bug in GetMonoOptionToConversion. It reads viewModel_Page.devmode.backMono.kMode no matter which side is asked for. The front side's conversion index is therefore mapped with the back panel's mode, and that gives wrong or zero results whenever the two modes fall under different mappings.

For colour, I will call Communication.GetColorAdjustments into _ColorAdjustments before the ratio comparison, so the flag and any later save start from the printer's real offsets. For black, GetBlackOptimizationIntensity loads both sides' intensities from the printer in one call. Everything else per side comes from the devmode's frontMono and backMono. Optimization is the index of kMode in _KModes. Conversion comes from GetMonoOptionToConversion. Threshold, brightness, contrast and kPreHeat are copied straight across. After that I assign Side = _Side so the displayed fields reflect the chosen side at once. The existing dispatcher call still runs afterwards.

I could keep GetMonoOptionToConversion reading the view model and branch on the current side inside it. But the method is called while both sides are being filled, and there the active side is not always the one being computed. Passing the KPanelOptimizationEnum as a parameter makes the mapping a plain function of its two inputs. It also lets the two call sites in the Side setter pass frontMono.kMode or backMono.kMode. Every caller has to change with the new signature: the two in the Side setter and the two new ones in Fill_BlackOptimization.

There are some edge cases. If kMode is not in _KModes, Array.IndexOf gives -1, just as any other lookup there would. The mode switch still returns 0 for modes other than Barcode, Text, Photo and Mixed. Both Get calls take a CommError. The ratio check only sets the flag to true when all three offsets are equal, so reading real values can change what the checkbox shows. Setting Side synchronously and then again through the dispatcher should be harmless, since the setter only copies stored fields and recomputes the conversion from the devmode. Whether the setter raises notifications that clash with the later ones still needs a look.

The tests should pin the round trips through real communication. For colour: read the adjustments, raise Yellow by 7, send SetColorAdjustments, read again, and assert that Yellow matches the new value while Magenta is unchanged. For black: read the intensities, set Intensity to FIntensity plus 4, send SetBlackOptimization, read again, and assert that FIntensity matches and BIntensity kept its original value. A unit check would also help here: GetMonoOptionToConversion should give different results for the same conversion type under panel modes that use different mappings.